After DBSetUp runs, the shared CONN and RdrConn connections still have no connection string, so anything that opens them, or copies their connection string, fails. The path is also hidden inside the module, so other parts of the program cannot reach the same database. Separately, the sales menu should open its screens at half or three-quarter size, centred over its main area, and those bounds should be right again after the menu is moved and reactivated.

Today DBSetUp closes CONN if it is open, replaces it with a fresh OleDbConnection, stores the ACE path in the private ConnString and records CompName. The new CONN is never given that string. RdrConn, created at module level, never gets one either. Only GetConnection, which the comment ties to DBSetUp having run, can use the path. Code that takes CONN and builds its own connection from its ConnectionString, as Invoice now does, receives an empty string. So DBSetUp should hand ConnString to both CONN and RdrConn. I also want ConnString readable across the assembly, so I make it Friend rather than Public. RdrConn is kept, not replaced. Setting ConnectionString on an open connection throws, so it still needs a look whether RdrConn can be open when DBSetUp is called again.

For the menu, I want one helper that centres a rectangle Part times the size of an Area over that Area, the way PlaceWindow centres a window. Part 0.5 over Left 0, Width 800 gives Left 200, Width 400. CInt rounds each edge, so a centre can land one pixel off, and a test should allow that. The test should move the menu, reactivate it, and check three things: the secondary bounds equal the screen rectangle of shapeMain, the half and three-quarter bounds are centred within ±1, and their width and height are half and 0.75 of the area.